The world-object tests cover only a small part of how stage objects behave. Nothing checks who is allowed to raise a minion from a grave, or what happens when the player touches a dropped item. That includes HP, MP, souls and the found-crystal flag, scaled by the item-effect multiplier. Nothing checks that loot comes to rest on the ground, or that a crystal the player has already found is gone when the stage starts. I want tests that pin down these rules, so that a change to graves or loot cannot quietly alter gameplay balance or let a crystal be collected twice.

The test class already has a fight stage harness built by StageFight.Build. It exposes the GameManager through s.GM, prefab factories for minions, graves and loot, StageFight.Spawn to place objects, and helpers to advance frames or run until a condition holds. Today the class ends with a grave test that checks minions_in_stage and HIDDEN_SkullReborn. Loot is not tested at all, and graves are not tested for who may wake them.

First, graves. A grave can be woken by the player once GameManager.SkullReborn is true, or by a minion whose NO_int is 11. A minion with a different number cannot wake it, and nothing rises when minions_total is 0. When the player wakes it, the risen minion's stats are scaled twice by the SkullReborn level. With a factor of 1.4 at level 4, a base of 100 becomes 196, and a minion-woken grave gives the plain 100. I will write a theory over waker, earned flag, level and cap, with the expected HP_Max as the outcome, 0 meaning no rise. I will also assert that grave.RePop_one matches whether anything rose. I have to work around the timing. The grave spawns near the waker, then I slide it into touching distance, run about 2.1 seconds, and turn off child 1, which is probably the rising animation, so the spawn can complete. A minion waker gets MOVE_f set to zero so it does not walk away. For the "player" cases I place the grave at x=1 instead of x=10, so the player touches it. I find the risen minion by NO_int == 1, because the grave's prefab is built from minion 1.

Second, loot pickup. I set ItemEffect to 0.5 and start the player at 20 HP and 20 MP. Expected values follow from the item base amounts times 0.5. HpItem gives +25 HP, MpItem +25 MP, HpMpItem +15 each and MeatItem +50 HP. SoulItem adds one soul. A CrystalItem with index 3 adds 100 souls and sets HIDDEN_Crystal_03_Yellow. I need to confirm these base amounts against LootItem before fixing the numbers. I spawn the loot above the player and wait until the whole rigidbody object is destroyed, not just the LootItem child. That catches a leftover parent object.

Third, resting and found crystals. A meat item dropped from height should land and then have gravityScale 0 and constraints set to FreezeAll. Its y position should not change over the next half second, which catches jitter or sinking. I also spawn a crystal with index 2 after setting HIDDEN_Crystal_02_Orange. It should be destroyed at start, checked with Unity's overloaded null comparison, so a found crystal cannot appear again.

Edge cases. A cap of exactly 0 versus a positive cap covers the limit. The minion 3 case covers the waker-number rule. The player-without-SkullReborn case covers the earned flag. Float comparison on HP_Max uses a precision of 3, because 1.4 squared is not exact. Each test also asserts that Engine.Exceptions is empty, so script errors during these flows fail the test.

Nothing outside this test file should need to change, assuming the harness already offers GravePrefab, LootPrefab, Until, Run and Frame with the signatures I am using. I still need to check that.